Message classes in PlasticPipe.PlasticProtocol.Messages reach the version helper through the partial qualifier `Serialization.MethodVersion`. That qualifier is fragile and inconsistent. Every message's Serialize and Deserialize should refer to `MethodVersion` by its plain name, and the wire format must stay exactly the same.

Right now each message's Serialize writes the version with `Serialization.MethodVersion.Serialize(writer, Version)`. Each Deserialize reads it back with `Serialization.MethodVersion.DeserializeCheckVersionZero(reader)`. The `Serialization.` prefix is a partially qualified name. How the compiler resolves it depends on which namespaces and usings are in scope. These files also fully qualify `Codice.CM.Common.Serialization.PlasticBinaryWriter`, so a bare `Serialization` can be ambiguous, or can break if `MethodVersion` moves or if another `Serialization` namespace or type comes into scope. The plan is to call `MethodVersion` directly in this file and in all the sibling message classes, so the whole set reads the same way.

This only works if `MethodVersion` resolves without the prefix. That probably means the class lives somewhere already imported, or a using directive is needed, so each file and the class's location still need a check. Nothing about behaviour changes. The same Serialize and DeserializeCheckVersionZero calls run in the same order, ahead of the InstanceId flag. A round-trip serialization test per message, with a byte-level comparison, should confirm the output is identical.